When the viewer loads an IFC4 model, the area, volume and weight quantities of elements do not show up as real values. They fall through to the generic handling and get cached as text that carries their type name. With IFC2x3 models the same quantities are recognised. The goal is for area, volume and weight quantities to be read and stored with their proper handling regardless of which schema the model uses. Users then see meaningful quantity values for IFC4 files as well as IFC2x3 files.

This method walks a quantity set and dispatches on the runtime type of each quantity through a chain of if/else-if tests. The area, volume and weight branches test the concrete Xbim.Ifc2x3.QuantityResource classes: IfcQuantityArea, IfcQuantityVolume and IfcQuantityWeight. The length branch, by contrast, tests Xbim.Ifc4.QuantityResource.IfcQuantityLength. The existing comment says that a quantity class with no branch of its own falls through to the final else and is cached as text carrying its type name. So an IFC4 area, volume or weight entity matches none of the Ifc2x3 tests and ends up as that text, not as a measured value.

I could add parallel Ifc4 class branches next to the Ifc2x3 ones, but that duplicates each branch body. The cleaner route is to test the Xbim.Ifc4.Interfaces types: IIfcQuantityArea, IIfcQuantityVolume and IIfcQuantityWeight. I believe xbim's Ifc2x3 entities also implement these IFC4 interfaces, so one branch per kind should cover both schemas. I still need to confirm that for this xbim version. The `as` casts and the local variables change to the interface type.

The branch bodies then read members such as the value and unit through the interface rather than the concrete class. The property names or types on the interface may differ from the Ifc2x3 class; for example, the measure wrapper types may differ. I need to check that each member access in those blocks still compiles and still produces the same stored value and unit text. The branch order also matters. Since each test now matches a distinct interface, area, volume and weight should not catch each other's entities.

I am leaving length and the other quantity kinds alone. Length already tests the Ifc4 class, so it presumably still fails for IFC2x3 length. Count and time stay on Ifc2x3 classes. Both the comment above the area branch and the one in the length branch need updating so they describe the mix correctly. A test should load an IFC4 sample and an IFC2x3 sample that each have area, volume and weight quantities. It should assert that both produce numeric values with units, not the type-name text fallback.